Modern mode has three visible glitches. When the hero goes down into a pipe, he is drawn in front of it instead of sinking behind it. Fish are meant to leap out of fish gaps and drop back down, but they do not fall. The level page hangs under the stage object rather than the game UI, so it can end up hidden or cleared along with the stage. The hero should disappear behind both kinds of pipe, fish should arc and fall back, and the level page should live with the rest of the game pages.

The scene builder sets up the pipe prefabs, Pipe and ModernPipe, with Solid(Hidden(...), 1, 2, 0). Nothing there controls how they sort against the hero. Player.SetLayerDown lowers the hero's sort order while he goes down a pipe, but that only helps if the pipe sits between his sunk order and his normal one. I still need to confirm the exact numbers in SetLayerDown before I pick the pipe's value. As things are, the pipe's order does not land in that band, so the hero stays visibly on top of it. The fix is for each pipe prefab to carry an explicit sort layer and order: layer "Default", index 1, which has to fall between those two values.

I'll write one small helper that both pipe constructions go through instead of repeating the setup. It adds a MeshRenderer and a ChangeSortLayer with SortLayerName "Default" and SortLayerIndex 1. The MeshRenderer is there because ChangeSortLayer probably works on a Renderer on the same object, and a Hidden object built with a null sprite may have none. I need to check that. The other option is to change the hero's sunk order, but SetLayerDown is used elsewhere. Fixing the pipes only touches the two prefabs. Because GameData spawns pipes from these prefabs, every spawned entry and exit pipe should inherit the sort setup. The new line in GameData that puts exit pipes on layer 0 changes the physics layer, not sorting, so the two should not interfere.

The fish is built with Body(..., 0). Going by how Walker passes 3, the second argument is probably the gravity scale. GameData now collects 'f' characters as fish gaps and repeatedly launches a fish that should leap up and fall back into the Bottom. That needs gravity, so the fish gets 1. Bird and Bird2 stay at 0 because they fly.

PageLevel is currently made under stage.transform, while its sibling pages (ContinuePage, PopupReset) hang under game. The stage is probably switched or rebuilt per mode, which would take the level input down with it. Parenting it to game.transform matches its siblings. I should check that nothing looks PageLevel up by a path under the stage.

A test should check the following. Both pipe prefabs carry a ChangeSortLayer with layer "Default" and index 1, and a renderer it can act on. A spawned pipe instance keeps that setup. The fish prefab's Rigidbody2D has a non-zero gravity scale, while the birds stay at zero. PageLevel's parent is the game object. A play check worth doing is entering a pipe from both the classic pipe and the modern pipe and watching that the hero disappears behind the pipe rather than over it.